The depreciation library refers to the same enum members by several different names. The "not set" value of AfaErstesJahr and AfaErinnerungswert appears in different spellings from one calculation class to the next, and the ArtenAfa depreciation kinds and the manual residual value are also named inconsistently. As a result the code does not agree with itself and is hard to read and maintain. Each of these enum values should have one name, used the same way in every depreciation calculation, including the performance-based (Leistung) calculation for HGB and tax books. Every calculated result must stay exactly as it is today.

In the performance-based depreciation file, both the HGB method and the tax-book method start the same way. They resolve the first-year rule by checking whether the asset's own setting holds the "not set" sentinel, and the reminder value by checking whether it holds LetztenTagZulaessigerNutzung. If it does, they fall back to the general settings in hgb or est. In this file that sentinel is spelled NichtGesetzt. The methods then set artAfa to ArtenAfa.Leistungsabschreibung. In the smoothing branches they subtract ManuellerRestbuchwertHB or ManuellerRestbuchwertSB when the reminder value is AfaErinnerungswert.ManuellerRestbuchwert.

Other calculation files name the same sentinel NONE, None or Undefiniert. The depreciation kinds appear as DEGRESSIV, LINEAR, DEG_LIN, DegLinear and LEISTUNG. The halving rule is called HalbeJahresregelung. One enum cannot carry all of these spellings as a single set of members, so the code is inconsistent at best and probably does not build cleanly. I am settling on one vocabulary: Unbekannt for "not set", Leistung, Degressiv, Linear and WechselDegLin for the kinds, Manuell for the manual residual value, and Vereinfachung for the first-year simplification. Here that means NichtGesetzt becomes Unbekannt in both methods, Leistungsabschreibung becomes Leistung, and ManuellerRestbuchwert becomes Manuell in all four smoothing branches.

I could instead add the old spellings as aliases with the same numeric values, so callers keep compiling. I am not doing that. It would keep several names for one meaning, and a reader comparing against None in one place and NichtGesetzt in another would still have to check that they are the same value. A single name per value, used everywhere, is the point of this work.

The comparisons themselves must not change. The fallback for the first year stays keyed to the sentinel, and the fallback for the reminder value stays keyed to LetztenTagZulaessigerNutzung. The manual residual subtraction still applies only when the resolved reminder value is the manual option, and it still uses the HB value for HGB and the SB value for the tax book. The enum definitions still need a look. If any of these values are stored or serialized by number, the renamed members must keep their existing numbers. If anything serializes them by name, such as settings files or UI bindings, the old names could break there.

ArtenAfa.Leistung now shares its name with the Leistung class that other code calls as Leistung.GetAbschreibungSB. The enum member is always used qualified, so I expect no ambiguity, but a build will confirm it. Other files have to move to the same names as well, and a project-wide search for the old spellings should come back empty.

Tests should fix the behaviour, not the names. An asset whose first-year or reminder setting is the sentinel should take the general setting. For performance-based depreciation, the kind reported back should be Leistung. With the manual reminder value, the booked amount in the smoothing branches should leave exactly ManuellerRestbuchwertHB or ManuellerRestbuchwertSB as the remaining book value, the same as before.